Reordering depot equipment type quantities by drag and drop puts items in the wrong place in some cases. This happens when several items are dragged onto a target further down the list, and also when the drop target is itself among the dragged items. The dragged items should land exactly where the user drops them, so the configured order of the pass's equipment types is reliable.

Right now the drop handler records targetIndex, the target's position in DepotEquipmentTypeQuantities, and then removes every dragged item from the collection. Afterwards it looks the target up again. If the target was one of the dragged items it is no longer in the list, so the lookup fails and the code falls back to the old targetIndex. That index is wrong whenever some dragged items sat above the target, because removing them shifted everything up. The later branch that handles a dragged target only runs when newTargetIndex still equals targetIndex. That condition is tied to this stale fallback rather than to the real situation.

My fix is to count, before removal, how many dragged items are in the list with an index below targetIndex. The fallback then becomes targetIndex minus that count, which is where the target's slot actually is once the items are gone. The branch for re-inserting when the target was dragged should test only draggedItems.Contains(targetItem), because the index equality no longer holds after the adjustment. I check IndexOf against zero so dragged items not in the collection are ignored. Tests should drag several items, including the target, downward and upward and check the resulting order, and should also cover dropping onto the last element.